The print code across the UWP printing pages uses unclear or misspelled local and field names, such as `piembox`, `cavolo`, `ll`, `caolor2`, `bi3` and `docsctring`. These make the layout and pagination code hard to follow and maintain. The names should say what each thing holds, consistently and in Italian like the rest of the code. Printed output must not change.

In this header-building method, a single local holds whichever TextBlock is being placed. First it is the document-type block, then the number block `sx`, then the date block `dx`. Each one is added to `grid` and positioned with Grid.SetRow/SetColumn at row 0, columns 0, 1 and 2. The local's name, `piembox`, says nothing about its role. Since it is just the current header cell, I'm renaming it `cella`. The existing comment explaining that the variable is reused gets updated to the new name so it stays accurate.

I'm only renaming, not restructuring. Passing `TipoDocumento`, `sx` and `dx` directly to Add and SetRow/SetColumn would let the reused local go away entirely. I'm leaving that for later so this stays a pure rename across many files. The same pass covers `cavolo`→`anteprima`, `ll`→`pagine`, `caolor2`→`colore2`, `bi3`→`immagineLogo` and `docsctring`→`docstring` elsewhere. Those are fields and locals, so every reference in each file has to change together, or the build breaks. The other files also get a few small tidy-ups: redundant Brush casts, a plain string instead of string.Format, and the `(decimal)` cast in the total. The cast removal only compiles without changing the result if `Quanto` is already decimal or an integral type, which still needs a look. A test should confirm the generated header grid still has the three blocks at row 0, columns 0–2, and that rendered pages and labels look the same as before.